When two template items that are both on air swap positions, their layers are swapped only on channel 4 and not on channel 1, where the templates actually play. Channel 1 output then no longer matches the new order. Swapping two on-air templates should update channel 1 correctly.

In the bothOnAir branch the code swaps the two layers on channel 4 with SwapEngineLayersAsync. The comment says channel 1 is brought in step afterwards by the mixer re-apply. That holds for items whose channel 1 presence is a route following channel 4. Templates ("sablon" items) play directly on channel 1, though, and re-applying mixer settings does not move their content between layers. So after a swap, channel 1 still shows each template on its old layer.

The fix is to also call SwapEngineLayersAsync on channel 1 with the same itemOldLayer and swapOldLayer, but only when both items are templates. If only one of them is a template, a channel 1 swap would move a route layer too, which is probably wrong, so I leave that case out. The channel 1 swap runs before channel 4, and the mixer re-apply still comes after. A test should check that swapping two on-air templates swaps them on both channels, and that a mixed pair or two non-template items issue only the channel 4 swap.